When a private project fails to load, the cleanup code tries to drop the stored private-project entry from isolated storage. It looks that entry up under a key that is not the one the rest of the app uses for private projects, so the bad entry may stay and be tried again on the next launch. The cleanup should remove the entry the app actually stores.

In three places in this sync code, the failure handlers get ProjectSyncBase.IsoSettings, check whether it contains PrivateLaunch.PrivateProjectPath, and remove that key if it does. The intent, per the comments, is that any failure drops the stored private project key so a bad entry is not tried again, and in one handler the exception is rethrown afterward so Load's catch also runs. The trouble is the key. The app's private-project setting is probably stored under the shared resource string ApplicationStringsResources.PrivateProjects, not under PrivateLaunch.PrivateProjectPath, so the Contains check may never match and the stale entry survives. I'll switch all three handlers to the resource key and import Common.Assets.Resources. Changing PrivateLaunch.PrivateProjectPath's value instead could affect other callers, so I'd rather point the cleanup at the single key the writer uses.

I still need to confirm where the private-project setting is written and which key the writer uses, and whether other cleanup code elsewhere references PrivateLaunch.PrivateProjectPath and needs the same switch. The Contains guard stays, so a missing key remains a no-op. A test should seed IsoSettings under ApplicationStringsResources.PrivateProjects, force each load path to throw, and assert the entry is gone afterward. For the rethrowing path it should also check that the exception still reaches the outer catch.